The wait-window class is misspelled as StatusDlialog, and the find-in-report dialog's mode accessors carry an unexplained "1" suffix. Both make the report code harder to read and search. The misspelling should be fixed and the suffix dropped, with behaviour left exactly as it is.

The status window class is spelled StatusDlialog in its declaration, its constructor and every caller. The callers create one and show "Exporting report...", "Loading report...", "Saving report...", "Deleting items..." and similar messages. The find-in-report dialog exposes SetMode1 and GetMode1. A mode of 2 means check the items found; any other mode selects them. The "1" suffix is unclear, since there is no other mode pair beside it. This is purely a naming cleanup. I rename the class to StatusDialog and the accessors to SetMode and GetMode, and I change no logic.

Because this is a rename, every reference has to move in the same step or the build breaks. That covers the class declaration and constructor, the callers in the report code (export, load, save, both delete paths, the description update), and the menuItem22/menuItem146 handlers that call SetMode with 0 and 2. The search handler's check of GetMode() == 2 also moves. I still need to search the whole project for any other use of the old names. The compiler is the main check here. A quick manual check that "Select by mask" still selects and the check variant still checks is enough.